The ArgoCD gateway gRPC services no longer build. The generated ArgoCD gateway message contracts now live under an Octopus-prefixed namespace, so `ResourceEventsService` and its sibling services can't find their generated base classes. They need to resolve against the contracts as they are now generated.

Today `ResourceEventsService` derives from `ArgoCD.Gateway.MessageContracts.ResourceEventsService.ResourceEventsServiceBase`. This is a partially qualified name, needed because the class shares its name with the generated service. Since the generated stubs moved under the `Octopus.ArgoCD` namespace, that path no longer resolves. The fix is to fully qualify the base as `Octopus.ArgoCD.Gateway.MessageContracts.ResourceEventsService.ResourceEventsServiceBase`. I'm choosing full qualification over a using directive or an alias. Importing the namespace would leave the simple name `ResourceEventsService` binding to our own class, and full qualification keeps the disambiguation explicit.

The override signatures stay untouched. They refer to `GetResourceEventsResponse` and `GetResourceEventsRequest` unqualified, so I still need to check that their namespace import points to the new location. `PruneApplicationsService` needs the same base-class requalification. The stale `Octopus.Kubernetes.Provider` usings elsewhere also go. There is no runtime behaviour to test here. A successful build, plus the existing gateway tests still binding the services, is the check that matters.